When the XPath builder meets an abstract element, it emits the members of that element's substitution group in its place. It also picks up members of other groups whose head name merely contains the abstract element's name. This produces spurious paths. Only true members should appear, whether they name the head with a namespace prefix or without one. The type-lookup call for a referenced type should also stop carrying the current ref_att context into the type's content.

For an abstract head, the code selects every top-level xsd:element whose @substitutionGroup contains() the head's name, skipping members hidden by an empty appinfo 'hide'. The existing comment admits this also catches heads that only share a substring. For example, a head "product" would pull in members of "productSummary", and those members land at the wrong path. I want an exact comparison instead. Since members write the group as either a bare name or a prefixed QName, I match @substitutionGroup equal to the name, or the part after the colon equal to it. I prefer this to a prefix-aware lookup through the namespace manager because it stays a single XPath expression alongside the existing hide filter. It could in principle conflate equally named heads from different namespaces, but contains() already did that and worse.

Separately, the ProcessXsd call that resolves a prefixed type through prefixToSchema should stop passing ref_att. I still need to check that ProcessXsd has an overload or a default for that parameter. A test should pin down two things. First, a head whose name is a substring of another head's name emits only its own members. Second, both the prefixed and the unprefixed substitutionGroup forms are found.